String literals in this merge code, and in the font, pattern and Type 3 font code, are fetched through an accessor class with a short, opaque name (`ku.ns`). A reader cannot tell from a call site where the text comes from or what kind of thing it is. The string lookups should go through a container whose name says plainly that it is the project's string table. The same lookup methods should be used, so that behaviour, argument names, messages and field delimiters stay exactly as they are.

Right now `DataMerge.Generate` passes `ku.ns.Hq()` and `ku.ns.eN()` as the parameter names to `ArgumentNullException.ThrowIfNull`. `ReplaceFields` gets its opening and closing field delimiters from `ku.ns.HR()` and `ku.ns.Hr()`. It uses the opener once for the early-return check and again inside the loop. Neither name says what it is, so anyone reading the merge logic has to go look it up. The same pattern runs through `PdfFont`, `FontRegistry`, `TilingPatternRegistry` and `Type3Font`. There, PDF dictionary keys, the resource name prefix, the key separator and exception messages all come from `ku.ns`.

I am pointing every call site at `Strings.StringTable` and keeping the member names (`Hq`, `eN`, `HR`, `Hr`, and the rest) unchanged. Renaming each accessor to something descriptive would touch far more and is riskier. Inlining literals would spread text that is meant to live in one place. Keeping the members means each call site returns the same text it did before. The reasoning in `ReplaceFields` still holds: delimiters are taken as two characters, and the search for the closer starts at `start + 2`.

This rename has to land everywhere at once. Every file that references `ku.ns` needs updating, including ones I haven't opened yet, and the container itself has to exist under the new name. Tests should pin down the unchanged results. `Generate` should throw with the same parameter names for null arguments. `ReplaceFields` should return input unchanged when it is empty or has no opener, should copy unclosed fields verbatim, and should still replace closed fields.